When the window opens, searching the program template folder and the user template folder recursively for template files happens on the UI thread. With large or slow folders the window freezes during startup. The search should no longer block the window, and the same set of templates should still load.

Right now the method builds a file list by walking `settings.ResolvedProgramTemplateDir` and `settings.ResolvedTemplateDir`. It skips blank or missing folders and calls `Directory.GetFiles` with `SearchOption.AllDirectories` for the template extension. According to the comment I'm adding, this method is started from the window's Loaded handler, so the recursive scan runs on the dispatcher thread and stalls the window. The method must already be async, since it will use `await` inside the `try`. I'll wrap only the directory scan in `Task.Run` and await the resulting list. The rest of the method, which builds `errors` and `loaded` and probably creates `BaseApp` objects and touches UI-bound state, stays on the calling thread after the await. That is why I'm not moving the whole method onto a background thread.

I read `settings` before the task starts, and the lambda only reads the two path strings from it. It only uses static `Directory` calls, so nothing in it should need the UI thread, though I should check that those properties aren't thread-affine. Exceptions from `GetFiles`, such as access denied, come back out of the await and still reach the existing `catch`. A test should check that the file list is unchanged, including when one folder is missing, and that an I/O failure still goes through the same error path.